In the .NET wrapper for MgCoordinateSystemGeodeticTransformDef, GetParameters and SetParameters cannot be overridden by subclasses, unlike virtual members elsewhere in the API. Derived classes need to customise how transform parameters are read and written, so these accessors should be overridable.

Right now GetParameters and SetParameters on MgCoordinateSystemGeodeticTransformDef are plain public methods. GetParameters calls GeometryApiPINVOKE.MgCoordinateSystemGeodeticTransformDef_GetParameters on swigCPtr. It returns null for a zero pointer. Otherwise it wraps the pointer through createObject, which uses the class id, namespace and class name. SetParameters passes the unwrapped pointer of the params object to the native setter. Because neither method is virtual, a subclass can only hide them with `new`. Calls made through a base-typed reference then skip the derived code. That is probably the gap: other wrapped members are likely generated as virtual, and these two were not.

The fix is to mark both methods `virtual` and leave their bodies as they are, so the P/Invoke calls and the null handling do not change. Adding `new` members in subclasses instead would not give polymorphic dispatch. Since the method signatures do not change, existing callers are not affected. The same change probably belongs in the SWIG interface or generator settings, so regeneration does not revert it. That still needs a look, along with whether sibling wrapper classes need matching treatment. A test should confirm that an override is called through a base-typed reference.